The Video and Audio default values are defined twice. The DefVideo and DefAudio constants hold 4 and 15, and the options descriptor table repeats the same numbers as literals, held together only by a comment. The defaults should come from one place, so that changing one can't silently leave the other stale.

Today DefVideo is 4 and DefAudio is 15. The m_ItemsDescr entries for ovVideo and ovAudio pass the literals 4 and 15 as their defaults, and a doc comment on the constants says the two match. If someone edits one copy and forgets the other, code that reads the constants and code that reads the descriptor table will disagree about the defaults. I'll have the two descriptor entries reference DefVideo and DefAudio directly. That makes the constants the single source, and I'll reword the comment so it no longer claims the copies are kept in step by hand.

Pulling the values out of the table and dropping the constants would be more invasive, because other code probably uses DefVideo and DefAudio by name, and I'd still need to check those callers. Both are const ints in the same class, so a static readonly array initializer can use them without any ordering concerns. The values stay 4 and 15, so behaviour doesn't change. A test should assert that the Video and Audio descriptors report exactly DefVideo and DefAudio.